The check over the troops' character art walks every citizen and loads and checks its animation library, even when several citizens share the same ResID. The shared library gets checked again for each citizen, so any fault in it is likely reported more than once. Each library should be checked once.

Today the loop over Rows("Citizen") loads Assetbundles/Character/A_<ResID> for every citizen. It then gathers the clips for the "-UR" and "-BR" facings and checks the attack clips against the missile map built from the Skill rows. Several citizens can point at one ResID, and when they do, the same GameObject is loaded and checked once per citizen. That repeats the work, and any fault in that library probably gets reported once for each citizen.

I'll keep a HashSet<string> of the ResIDs already seen and skip a citizen whose ResID fails to Add, before the Resources.Load. The other fix would be to first collect a distinct list of ResIDs, but the loop body reads fields from the citizen row. A set with an early continue keeps that body as it is. The catch is that only the first citizen with a given ResID is checked. If a later citizen's N, P or H skills differ in whether they fire a missile, the check now follows the first citizen's skills. I'll note in the comment that a library is per ResID and shared. A test should pin down that a ResID shared by two citizens is loaded and reported once.